The package manager tool blocks the Unity editor indefinitely whenever a Package Manager request never completes. Listing, searching, adding, updating or removing a package all wait on the request with no upper bound, so a stuck registry or network hang freezes the editor and leaves the MCP client waiting with no answer. Each of these actions should give up after a bounded wait and report a clear error that names the action and the wait limit. Separately, a command with no "action" field should get a normal error response rather than failing on a null reference.

Right now every action in this tool follows one pattern. It calls a `Client` method such as `Client.List()`, `Client.Search(searchTerm)`, `Client.Add(packageId)` or `Client.Remove(packageName)`, stores the request in a static field, and loops on `IsCompleted` with `Thread.Sleep(10)` until the request finishes. The loop has no exit other than completion. The comment on the static fields states the invariant that nothing is left pending between calls. The polling happens on the thread that handles the command, which is probably the editor's main thread through the bridge's `ProcessCommands`. So if a request hangs, the whole editor hangs and the client never gets a reply.

The root cause is simply the unbounded wait. I'll put a deadline on each loop. Before the loop starts, I compute `DateTime.UtcNow.AddSeconds(RequestTimeoutSeconds)`. On each iteration I check whether `UtcNow` has passed it, and if so I return `Response.Error` with a message naming the action, the package where there is one, and the limit. A single private constant of 300 seconds is shared by all five loops, so the limit is consistent and there is one place to change it. Package installs can legitimately take minutes, so the bound should be generous rather than tight.

The code suggests a couple of other designs. One is to return the in-flight request and let the client poll. The other is to hook `EditorApplication.update` and answer asynchronously. Both would change the tool's contract: the existing comment says the tool always reports a final outcome, and callers expect one synchronous answer. A deadline keeps that contract for the normal case and only adds an error path. I'll also pull the deadline check into each loop rather than into a shared helper. The loops differ in request type and message, and keeping them parallel matches how the file is already written.

Edge cases follow from this. A request that times out is not cancelled. The Package Manager may still finish it later, so an add or remove could take effect after the tool has already reported failure. The error text should say the Package Manager "did not finish", not that the operation failed outright. The field comment has to be updated, because a timed-out request does stay pending until the next call overwrites the field. The check uses a strict greater-than against the deadline, so the exact boundary still sleeps one more tick, which is harmless. Using `UtcNow` keeps the deadline unaffected by local clock changes such as daylight saving.

While I'm here, `HandleCommand` dereferences `@params["action"]` directly, so a missing action throws `NullReferenceException` before the switch is reached. Using the null-conditional operator makes `action` null, and that null probably falls through to the switch's default error branch; I should confirm the default case produces a sensible message for null. The bridge server is getting related robustness work, such as answering queued commands on stop, but nothing there depends on this file's changes.

For tests, the timeout path is hard to drive against the real `Client`, since it can't be made to hang on demand. A test can at least check that a missing action returns an error response rather than throwing. If the wait can be made injectable, a test should check that a never-completing request returns the error after the deadline, that the message includes the action and package id, and that a completing request still returns its normal result.